When the player fires again while the weapon kickback animation is still playing, the weapon drifts further back on each overlap and never returns to its normal spot. Its resting position should stay fixed however fast the player shoots, so the gun doesn't creep out of place.

AnimateWeaponKickback records weapon.localPosition as its starting point each time it begins, then pushes the weapon back until it is 0.1 away on z and brings it forward again, snapping to that recorded start. If a second coroutine begins while the first is mid-animation, it records an already pushed-back position as "original". It then kicks back another 0.1 from there and snaps to that wrong point. Repeated rapid fire compounds this, and the weapon creeps.

The fix is to capture the true rest position once in Start, before any shooting happens, and have every kickback measure from and snap back to it. I prefer this to stopping the previous coroutine or blocking overlapping kickbacks, because it keeps each shot's feedback and needs no coroutine bookkeeping. Overlapping coroutines still fight over the weapon briefly. An overlapping kickback starts partway along the path and so has less distance to cover before turning. In the end each one ends exactly at the rest position. Anything else that moves weapon.localPosition deliberately would now be overridden, which probably still needs a look. A test should fire rapidly and check that, once all animations end, weapon.localPosition equals the value captured in Start.